The animator freeze and unfreeze code in BodyMovementManager is hard to read. The arrays and loop variables are named x and xx, which says nothing about what they hold. In GetInstance, the temporary host object is stored in a local called gameObject, which reads like the component's own inherited gameObject member. I want descriptive names so the code is easier to follow and review, with no change at all in runtime behaviour.

GetInstance creates a new GameObject when no instance exists, adds a BodyMovementManager component to it, and caches that component. The local holding the new object is called gameObject, the same name as the member every MonoBehaviour inherits. Inside a static method that member isn't reachable, so nothing breaks. Still, a reader may think the code refers to the component's own object, so I'll rename the local to host. FreezeAnimators collects every Animator, stores the array in frozenAnimators, records each speed in animSpeeds and sets the speed to 0. UnFreezeAnimators looks each current animator up in frozenAnimators with System.Array.IndexOf. An animator that isn't found gets speed 1; one that is found gets its stored speed back via Convert.ToSingle. In both methods I'll rename x to animators and xx to animator.

This is purely a rename. The control flow, the IndexOf lookup, the i<0 branch and the existing comments all stay as they are. I'm deliberately not restructuring the storage of speeds, because that would change behaviour and belongs in a separate piece of work. The same cleanup applies to UVEye's serialization code, where arry, temp and temp2 become xy and loc. A test should pin down that freezing sets every animator's speed to 0, that unfreezing restores each frozen animator's previous speed, and that an animator created after the freeze ends up at speed 1.